The enum lookup loop in the attribute-based name parser calls each enum value `enumType`. That misleads anyone reading it into thinking it holds a type rather than a value. Rename it so the code reads accurately, and keep the lookup's behavior exactly as it is.

The method walks `Enum.GetValues(typeof(T))`. For each value it compares its string form to `enumName` case-insensitively, or checks `HasAttributeMatch(GetAttributes(...), enumName)`. It returns the first hit cast to `T`. Each item is a boxed value of `T`, not a `Type`, so the name `enumType` is simply wrong. It also invites confusion with the `typeof(T)` right above it. I'm renaming it to `enumValue` in all four places: the loop declaration, the `ToString` comparison, the `GetAttributes` argument and the cast.

This is a pure local rename. The comparison mode, the order of checks and the first-match return all stay as they are. The early `default(T)` return and the throwing path for unmatched names stay too. Nothing outside the loop refers to this local, so nothing else needs to change. Existing tests for name and attribute matching should pass unchanged, and no new test is needed.